The hatch geometry check returns the points where a hatch's loops are defective, but the out parameter that carries them is named `corrected`. That name suggests repaired geometry, so callers misread what the list holds. The parameter and its uses should be named for what they are, the defect points, while the check keeps behaving exactly as it does now.

`IsGeometricalyCorrect` takes a hatch's paths and a tolerance. It checks every pair of loop edges and collects three kinds of point into an out list: vertices that coincide within the squared tolerance, places where a vertex touches another segment, and places where non-adjacent edges cross. It returns true only when that list ends up empty. Nothing in the method ever corrects anything, yet the list is called `corrected`. The doc comment repeats that name, and a caller in the topology code follows it with its own `Corrected` variable and a comment about marking "the points returned in Corrected". Anyone reading the caller could think the method hands back cleaned-up vertices.

I am renaming the parameter to `defects` in the signature, the doc comment, the two `AddUnique` calls and the count test at the return. Because it is an out parameter passed by position, callers compile unchanged. Even so, I am renaming the caller's local to `Defects` and updating its comment so the two places read the same. This is a pure rename, with no change to the tolerance logic, to the adjacency skip, or to how `isIncorrect` is set. Any test only needs to confirm that the same inputs still give the same point list and the same return value. Other callers of this method elsewhere in the project probably deserve the same local rename, and that still needs a look.